The fees-head report's choice panel and the general report filter panel each build their own caption label beside every input. The caption look (margin, auto-size) is duplicated, and captions can drift apart. Both screens should lay out captions identically from one shared rule.

Right now AddChoice creates a ComboBox and then adds two separate controls to panelChoices: a Label with the caption, AutoSize on and a Padding(8, 6, 0, 0) margin, then the box itself. AddFilter in the other report form does exactly the same with panelFilters. The label style is copied in two places, so any tweak has to be made twice, and the pairing of caption and control is implicit. I'll route both through a shared helper on Frm_Master, AddCaptioned(panel, caption, control), rather than a local helper in each form, since the point is one definition.

The ordering matters: both callers then call SetChildIndex to push cmdShow to the end, so the helper must add its controls directly to the given panel. If it wraps them in a container, that step still works, but the captions dictionary and choices list here still reference cb itself, and code that finds controls by name (cmb + column, or the filter prefix) probably needs checking. A test should confirm the caption and control appear in order before cmdShow.